The filter coefficient calculations in the audio equalizer/processor write 2π as the bare literal 6.2831855f in three places: the high-pass default, the HighPassHz setter and the crossover Alpha helper. A reader cannot tell what the number means, and a copy could drift. The aim is readable, self-explaining constants, with filter behaviour left exactly as it is.

Right now the one-pole coefficients come from MathF.Exp(-6.2831855f * f / SampleRate). This happens in the _highPassAlpha field initializer, in the HighPassHz setter after it clamps the value to 25–250 Hz, and in the static Alpha(cutoff) helper that builds _lowAlpha and _midAlpha. The literal is the float form of 2π, but nothing says so. MathF.Tau is the framework's named float constant for 2π, so I'll use it. It should be the same float value as the literal, so the coefficients shouldn't move. Adding a local constant or writing 2f * MathF.PI would also work, but Tau says it directly and needs no new member.

This is purely a readability change. The clamping, the formulas and the defaults (80 Hz high-pass, 180/3200 Hz crossovers) stay the same. I should grep the rest of the project for the same literal, since other processors probably repeat it. A test worth keeping would check Alpha and the high-pass alpha at fixed frequencies against expected values. That pins the constant and would catch any accidental change in precision.